The block that decodes a base64 data-URL and saves it as a PNG uses unclear local names: dummyData, bytes1 and imag. Anyone reading or maintaining the image-saving code has to work out what each one holds. Give these locals descriptive names. Behaviour, the output files and the returned paths must stay exactly the same.

The code strips the known data-URL prefixes from base64Image and decodes the rest with Convert.FromBase64String. It wraps the bytes in a MemoryStream, loads an Image from that stream and saves it to imagePath as PNG. Nothing is broken. The trouble is the names. "dummyData" suggests placeholder content when it is really the base64 payload. "bytes1" hints at a second buffer that does not exist. "imag" looks like a typo. I will rename them to base64Data, imageBytes and image.

This is a rename only, so I am leaving the prefix-replacement chain alone, including the odd "jgp" entry. Changing how prefixes are handled would change which inputs decode, and that does not belong in a naming cleanup. The new names are scoped to this block and do not clash with any other locals in the method. Nothing outside the method refers to them, so no other code needs updating. Any existing test should still pass unchanged: a data-URL input should produce a PNG at the returned path, and that path should be added to filePaths as before.